Keys that come from a front panel behave differently from keys typed on the keyboard. Remote key entries and the missing-keys strip only act when the key is a soft key or one of the hardkey shortcuts. Digits, Enter, arrows, Mute and other keys are dropped, or reach the key recorder without a usable keystroke. They never reach the main window's key handling, so the FP state key-press logger cannot see or log them. For example, it cannot be stopped with a remote Mute. Every front-panel key should arrive exactly as its typed keystroke would, and be recorded and logged the same way.

Today `KeyEntry(KeyType)` does the work itself. For SoftKey1..SoftKey7 it finds the soft key at that position on the current panel, records it with its label and clicks it. For anything else it records the reverse lookup of `_shortcuts` and runs the hardkey switch. That lookup only knows the Ctrl+Shift shortcuts, so a digit, Enter or arrow gets recorded as a default `Keys` value. The missing-keys strip converts its code into `Keys` and calls `Shortcut`. That helper acts on shortcuts and F1..F7 and quietly returns false for everything else, so those keys are neither acted on nor recorded. Only keys typed into the main form pass through `OnKeyDown`, which records every key.

The root cause is that there are two input paths, and only the typed one runs the form's KeyDown. Anything else subscribed to the main window's KeyDown misses front-panel keys. That is probably where the FP state logger listens, since its "Press Mute button to stop" only works for a typed VolumeMute. My plan is to make a single path: every front-panel key becomes the `Keys` value the key map sends, and it is delivered to the main window as if typed.

To do that, `KeyEntry` translates the `KeyType`. Soft keys become F1 + offset, and Number0..Number9 become D0 + offset. The keyboard's own keys come from a new table: Enter, Escape, Back, Delete, Help, Decimal, OemMinus, the arrows, Tab, Shift+Tab for TabBack, and the volume keys. Everything else falls back to the reverse `_shortcuts` lookup. The missing-keys strip sends its decoded keys the same way. For delivery I invoke `Control.OnKeyDown` on `_startup.MainForm` through reflection. Calling our own `OnKeyDown` handler directly is tempting, but it would skip the other KeyDown subscribers, which is exactly the current bug. `SendKeys` or posting window messages would depend on focus and be asynchronous, which is bad for both remote entry and tests. Invoking `OnKeyDown` raises the form's KeyDown synchronously for every subscriber, regardless of focus.

`OnKeyDown` then owns all behaviour. An exact F1..F7 becomes a soft-key press, recorded with the label and clicked on the current panel. A `_shortcuts` hit is recorded as a hardkey and its action runs. Arrows and the remaining keys are only recorded, as before. The old `KeyEntry` switch moves into a private `Press(KeyType)`, and `Shortcut` goes away. Because the comparisons use `KeyData` exactly, a modified F-key such as Shift+F1 stays an ordinary recorded key. The Number0..Number9 and SoftKey ranges assume the `KeyType` and `Keys` members are contiguous; that holds for F1..F7 and D0..D9, and I still need to check it for `KeyType`. A `KeyType` found in neither table falls back to `Keys.None`. I should look at which keys, if any, land there.

Some surrounding tests change with this. The FP state logger test should drive `KeyType.Number7`, click the strip's `_single` button and stop logging with `KeyType.Mute`. It should then expect "3, D7, D7" and "4, Ctrl+Alt+S, S" before the StopLogging line, for six lines in total. The key recorder test should add Number7, Enter and Up entries and see them recorded with real keystrokes. Existing tests that press soft keys and hardkeys through `ui.Key` have to keep passing, since they now go through the KeyDown path.

What the tests must pin down is that front-panel keys and strip keys reach the logger and the recorder exactly as typed keys would. That includes Mute stopping the logger, digits and Enter being recorded by name, and soft keys still being recorded with their labels and clicked exactly once.